In the document summary stream reader, the heading-pair and title-parts parsing routines both store their element count in a local named `num`. The name hides what the value means: in one routine it is half the raw count read from the stream, and in the other it is the count itself. The variables should get descriptive names so the parsing code is easier to review, with no change in behaviour.

The heading-pairs routine in `DocumentSummaryStream` reads a type word and steps past it. It returns null unless that word is 0x100c. It then reads a UInt32, divides it by two and keeps the result in `num`, which sizes the `VtHeadingPair` array and bounds the loop. The title-parts routine reads its UInt32 without halving, also into `num`. That value sizes the string array and bounds both loops, the 0x101E one and the 0x101F one. The same bland name is used for a halved pair count in one place and a raw part count in the other. A reader has to re-derive that difference each time. The same style of rename is going through other readers and writers in the project, such as the series-list and RK-value code.

I'm renaming to `pairCount` and `partCount`. The names state what each value counts, and `pairCount` makes it clear why the division by two is there. I'll leave the types, the division, the index arithmetic, the vt checks and the null returns exactly as they are. This is purely local, with no callers or signatures touched. Existing tests of summary parsing should pass unchanged. A useful test to pin down is one where a stream with a known number of heading pairs and title parts yields arrays of exactly that length, in both the 0x101E and 0x101F title-parts forms.